In the gnome game (gnompusy), a human gnome that has rolled a step but has no open neighbouring cell is stuck. Every neighbour is a pit, the mine's edge or occupied, so Enter can never make a legal step and the turn never passes. The same trap appears after fleeing a dug-up monster. Here, pressing Space during the monster's reply is also taken as the player's own action, when the monster should get its move first. A boxed-in gnome should give up its step and pass the turn, as the bot already does, and input should wait while the monster answers.

Right now StepHere only compares the aim cell (_stepRow, _stepCol) with the gnome's position. If the distance is zero or more than one, it prompts or cues Stop. It never asks whether any neighbour can be entered at all. A gnome surrounded by pits and the edge keeps getting told to pick an adjacent cell, and none of them is legal. The bot probably already handles this case by forfeiting. I want the human path to match that instead of inventing a different rule.

At the top of StepHere I'll check the four orthogonal neighbours with Passable and Occupied, the same predicates a real step uses, so the two can't disagree. If none is open, the game announces that the gnome shuffles in place with nowhere to go, sets _phase back to "roll" and calls EndTurn. Doing it on Enter rather than right after the roll keeps the existing flow and gives the player a spoken reason. The flight-after-combat path also lands in StepHere, so it is covered by the same check.

The second problem is that after such a flight the monster has a reply pending. CanAct only looks at _over, _online/_hotseat, _host.Seat and _turn, so a Space press slips through as a fresh roll. I'll add !_mobThinking to CanAct. Refused will then name the monster (_clash.Mob.Name) instead of the seat owner while it thinks. The test should cover both cases. First, a forced odd roll with pits around, where Enter gives up the step and TurnSeat becomes 1. Second, a dug-up monster and a flight with nowhere to go, where Space doesn't roll the dice and a Tick lets the monster act.